In `Attack.CheckHit` and `LevelObjectInteraction.AttackedLevelObject`, a parameter is named `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property. Readers cannot tell whether the code means the target or the component's own object. That confusion makes these checks easy to get wrong. The parameters should be renamed so each refers clearly to what it is.

In `CheckHit`, the parameter named `gameObject` hides the `gameObject` property every `MonoBehaviour` inherits. The check `gameObject == this.ac.OpponentActionController.gameObject` compares the passed-in target with the opponent. At a glance it reads like the attacker comparing itself. The later `GetComponent<CapsuleCollider>()` call and the direction vector use the same confusing name. `AttackedLevelObject` in the level-interaction class has the same issue. I'm renaming these to `target` and `levelObject`, which describe what the caller passes. I'm not switching to `this.gameObject` anywhere, because the code means the argument in every place it uses the name.

Behaviour must not change. Every use inside each method has to move to the new name, or the code would quietly bind to the inherited property and still compile. Callers pass arguments by position, so they probably need no edit, but any named-argument call sites need a look. A test should confirm that `CheckHit` still pushes rigidbodies only when the target is the opponent, and that the hit result is unchanged.